In the designer code for this form, the `Color.FromArgb` calls put a redundant `(int)` cast on each integer literal. The same kind of needless cast noise shows up in other files of the project. The wanted outcome is plain literal arguments, with behaviour and colours unchanged, so the code reads and maintains like ordinary hand-written WinForms code.

In `InitializeComponent`, this form sets `pnlBottom.BackColor` to `Color.FromArgb((int)240, (int)239, (int)240)` and `lblMessage.ForeColor` to `Color.FromArgb((int)221, (int)40, (int)127)`. The literals are already `int`, so the casts do nothing. They bind to the same `FromArgb(int, int, int)` overload either way, and the resulting colour is identical. I am dropping the casts rather than rewriting these as named colours or shared constants. The designer may regenerate this code, and a minimal edit keeps the serialized form it expects. Swapping in new names would also widen the change beyond a cleanup.

The same cleanup belongs in the sibling files. One form's `BackColor` is built with `(int)` casts. A grid colour uses `(byte)` casts, and those literals still resolve to the int overload with the same values. A `Marshal.Copy` length passes through an `(Int32)` cast. For that last one, I should confirm that `BNB.getLength` already returns an `int`, because otherwise removing the cast changes which overload is picked or stops it compiling. The right check is a clean build plus a quick visual look at the affected forms. The colours should not change.